The compiler and IDE flag a handful of warnings and redundant code in this Unity project's gameplay scripts. Examples are a local that is written but never read, a variable set to null only to be copied into an out argument, and boolean expressions wrapped in "? true : false". None of these change how the game plays, but they clutter the warning list and hide real problems. I want these scripts cleaned up with identical runtime behaviour.

In TunnelBehaviour, the segment setup loop declares `segment = null` and copies it into `go` before passing `go` as an out argument to `LoadSegments`. The out parameter has to be assigned by the callee, so that initial value is never used. I can declare `go` without an initializer and drop `segment`. In the update path, `count` is incremented once per segment in the foreach and never read, so both its declaration and the increment can go. The two `playerCanScore` assignments end in "? true: false", which just returns the comparison it wraps. Removing the ternary keeps the same precedence: the `&&` and the `>` comparisons still evaluate exactly as before.

I am deliberately leaving the surrounding logic untouched: the threshold increments, the casts to int, and the PlayerPrefs write that the comment already says repeats every frame. Changing any of that would alter behaviour, which is outside a warning cleanup. The companion scripts get the same kind of treatment: an unused `direction` field, an empty constructor on a MonoBehaviour, a trailing early return at the end of a method, a Vector3 assigned twice, and an `isTouching` flag that is always true. There is nothing new to test. What matters is that scoring, splash timing and segment movement behave the same, and that the build produces fewer warnings.